When a user submits a quiz answer after their session has expired, the app shows "提交失败，请重试" and never asks them to sign in again. An expired session should send the user to the login prompt instead, so retrying is not pointless.

Inside the loop over `answers`, each `PostChoice` result is checked in a fixed order: `IsSucceed` first, and on failure it sets `Quiz.Answerd` to false, hides the loading indicator, shows the "提交失败，请重试" toast, clears `_focused` and returns. The `SignOut` check comes only after that. An expired session is reported as a failure with `SignOut` set, so the early return means the `SignOut` branch can never run for it. The comment there assumes `SignOut` only matters after a success, and that assumption is wrong.

I'll move the `SignOut` check ahead of `IsSucceed`, so an expired session goes to `CommonHelper.Login("请先登录")`, clears `_focused` and returns before any failure handling. I could instead test `SignOut` inside the failure branch, but checking it first covers both cases with one check. The old `SignOut` branch never hid the loading indicator, so I'll call `HideLoading` before `Login`. A test should give a result with `SignOut` set and `IsSucceed` false, and check that login is prompted, no failure toast shows, loading is hidden and `_focused` ends false.